The axis collection code checks axis styles with raw bit masks, casting Style2 to int and testing 0x1000 or 0x40, and the comments only talk about "style bit 0x1000" and "style bit 0x40". A reader cannot tell which axis setting drives scale resets, the min/max widening, skipping tick computation, or the linked-Y-axes flag, and a renumbered style value would silently break these checks. The wanted outcome is that every one of these checks, and the comments beside them, name the axis style they mean, with behaviour unchanged.

Right now AxisBaseCollection tests Style2 in four places by casting it to int and masking literals. The reset loop calls ResetScale only for axes with bit 0x1000, and only when the axis is a Y axis or bRecalc is set. The data-range pass widens equal DataMin and DataMax, or turns an untouched range into 0 to 100, only for axes with bit 0x40. The recalculation pass skips ComputeStep and RecalculateTicks for those same 0x40 axes. UpdateScaleFlags collects PendingFlags only from axes without 0x40. The logic is fine. The problem is that the numbers say nothing, and the comments just repeat them.

Style2 is already an AxisStyle, and other code uses named members, for example a DataMinIsZero test elsewhere. So I should compare against AxisStyle.AutoScale for 0x1000 and AxisStyle.Hide for 0x40, dropping the int cast, rather than adding private constants in this class. The enum is the one place where these values are defined, and the range-style default that is 4096 can refer to AutoScale too so the two cannot drift apart. Before I change anything I have to confirm that AutoScale really is 0x1000 and Hide really is 0x40 in AxisStyle. If either value differs, the behaviour changes quietly. Because AxisStyle is a flags enum, a masked value compared with != 0 or == 0 means the same thing it did with ints.

The comments should describe the meaning: auto-scaled axes reset, hidden axes get a usable range and skip tick work, and the linked flag survives only if some shown axis reports it. A test should pin down the existing behaviour. A hidden axis with DataMin equal to DataMax at 5 ends up 5 to 6. An untouched one ends up 0 to 100. Its ticks are not recomputed, and its pending flags do not set the linked flag. An AutoScale axis still resets on recalculation.